The frmCARTPI form (Employee PERS ID, my|CalPERS) still spells out old fully qualified names. Examples are QSSSystem.QSSNetBase.Employee and QSSSystem.Databases.RETSYS.GlobalServerCalls, used for the employee name display, for building an employee from the pool array, and for the save and delete error messages. Other forms are moving their employee and server-call references under the TELNEZA namespace, and this form should resolve those types the same way. The form's behaviour must stay the same: name display, employee loading, and the save and delete status messages.

Today frmCARTPI reaches the employee type and the server-call error message through long hard-coded paths. The name buffer is built with QSSSystem.QSSNetBase.Employee.getDisplayedName. EDFromEmployeePoolArray declares and constructs a QSSSystem.QSSNetBase.Employee from the District and SSN of the pool entry, and it returns QSSSystem.QSSNetBase.Employee.EMP_DATA. The save failure branch and the delete failure branch both read QSSSystem.Databases.RETSYS.GlobalServerCalls._UpdateDPERSIDXREFResultErrorMsg. These qualified names tie the form to locations that the rest of the project is moving away from. Other forms are switching to Imports TELNEZA.GlobalServerCalls and TELNEZA.Employee.

I want this form to follow the same pattern. I'll add Imports TELNEZA.GlobalServerCalls and shorten the references to Employee and GlobalServerCalls. I could instead rewrite each qualified path to a new full path, but that repeats the namespace in several places and breaks again on the next move. A single import keeps the coupling in one line, matching how ucRCA002 and frmCARTAI are being handled.

The main risk is name resolution. This file still imports QSSSystem.QSSNetBase, so a bare Employee probably resolves through that namespace rather than through TELNEZA. I need to check the following:
- Whether TELNEZA also exposes an Employee, which would make the name ambiguous.
- That GlobalServerCalls as a bare name resolves to a type that still has _UpdateDPERSIDXREFResultErrorMsg.
- That importing TELNEZA.GlobalServerCalls as a type or module doesn't make the bare GlobalServerCalls qualifier fail to bind.
- Whether other members, such as DisplayStatus or ClearField, collide with members pulled in by the new import.

There is no runtime logic change. A build is the first check. Beyond that, a test should pin down three things:
- Getting an employee from the pool array still gives the same EMP_DATA for a known District and SSN.
- The displayed name string is unchanged.
- When an update fails, the status text and message box show the _UpdateDPERSIDXREFResultErrorMsg value, with the delete case prefixed by "Deletion failed - ".